Writing a setting with `OperateIniFile.write` fails when the ini path is a bare file name such as "settings.ini". A bare name should mean a file in the current folder. It should be written there and read back like any other path, so callers need not build full paths.

Before writing, `OperateIniFile.write` makes sure the target folder exists. It takes the folder with `Path.GetDirectoryName(iniFilePath)`, checks `Directory.Exists`, and creates the folder if it is missing. For a bare file name, `GetDirectoryName` gives an empty string. `Directory.Exists` returns false for that, and the code then tries to create a folder with no name. That call probably throws, so the write never happens. One option is to skip folder creation when the directory part is empty. I prefer to resolve the path with `Path.GetFullPath` first. Then a bare name, a relative path and an absolute path all go through the same check, and a bare name ends up in the current folder.

The profile API may resolve a bare name somewhere other than the current folder. So I still need to check what path `read` and `write` actually hand to it. The test should write with a bare, unique file name and then read the value back through `read` using that same bare name. This confirms both sides agree on the current folder. The test should also delete the file afterwards.